The subject double-click test checks the note's restored Normal state by reading the shared NoteList directly. It should instead confirm that the Normal state actually reaches storage. Otherwise the test can pass even when the restored state is never persisted.

The test sets DalnenixConfig.SubjectDoubleClick to 1 and invokes labSubject_DoubleClick through reflection. It then restores the setting and asserts three things: NoteList(0).State equals Normal, the form height is 150, and picNoteICon is hidden. That first check only looks at in-memory state. It says nothing about whether the change was saved, which is the part the user actually relies on. I suspect other changes move state checks toward a save-capturing helper, probably one that records notes handed to the save path.

I plan to replace the NoteList check with a call to a Saved predicate helper that asserts some saved note has State = modNote.NoteState.Normal. I'll keep the height and icon-visibility assertions as they are. Before relying on the helper, I still need to confirm it exists in the fixture and that it resets its captured notes between tests. If it doesn't reset, a Normal note saved by an earlier test could make this one pass falsely. The test should pin down that the double-click both restores the layout and persists the Normal state.